FreeStyleManager has a few names that don't follow the conventions used in the rest of the class, and they make it harder to read. The private method setPlaySequenceButtonState starts with a lowercase letter, unlike its neighbours such as StopSequence and StopCurrentAnimation. Some locals are cryptic or snake_case: key_slot, cCount and sIdx, plus a temporary dur that is used only once. Please tidy these into consistent, descriptive C# names so the sequence-playback and load code reads clearly. Playback, saving/loading and category-switch behaviour must stay exactly the same.

The sequence code works, but its naming is uneven. The method that tints the Play Sequence button is called setPlaySequenceButtonState. It is camelCase, while every other method nearby is PascalCase: StopSequence, StopCurrentAnimation, TriggerAnimationAndSound and LoadSequence. It has three call sites. PlaySequence calls it with true after StopSequence, StopSequence calls it with false before stopping the current animation, and the tail of SequenceRoutine calls it with false when a full pass finds no resolvable slot. I'll rename it SetPlaySequenceButtonState and update all three calls together. The method is private, so nothing outside the class can depend on the old name. Something like a UnityEvent binding, which refers to methods by string, would usually only target public methods, but I'll search the project for the old name to be sure.

In LoadSequence the PlayerPrefs key is built into key_slot. That is snake_case and reads backwards. I'll call it slotKey. The string it builds, "SavedSequenceSlot_" plus the dropdown value, must not change, or existing saves would no longer be found. The early return when HasKey fails also stays, so an empty slot still leaves the current sequence alone.

cCount is the number of video clips on the resolved item. When the key no longer resolves it is 0. I'll name it clipCount and pass it into SetData in the same argument position. The thumbnail fallback to animationFrames[0] and the later SetDuration call are untouched.

When the category switches and the previously active key exists in the new category, the code picks a start index. It comes from the linked UI button's GetSelectedVideoIndex if there is one, otherwise from selectedVideoIndex. sIdx says little about that, so I'll call it startIndex. That name matches what TriggerAnimationAndSound does with the value.

In SequenceRoutine, dur holds slot.GetDuration() for exactly one use, the WaitForSeconds. I'll pass the call result straight in and drop the local. The comment above explains that the wait uses the slot's own duration and that unresolved slots are skipped without waiting, so the name adds nothing. GetDuration is read at the same moment, right after TriggerAnimationAndSound, so timing does not change. I considered leaving dur in place for the sake of debugging. A one-line expression is just as easy to step through, though.

These are pure renames, so nothing else should need to change. I'll confirm that with a project-wide search for the old identifiers and a recompile. As a regression check, I'll play a sequence and confirm the button highlights and then restores. That covers either the StopSequence path or the path where the routine ends with no resolvable slots, but not both in one run. I'll save and reload a slot to confirm that keys, durations, clip counts and start indices come back as before. Finally, I'll switch categories while a key is active to confirm the matching animation restarts from the same clip.